The runtime support library has been reorganised. The object helper and the class-reference type now sit directly under the Elrevia.Delphi namespace, and the System unit's routines are exposed through Elrevia.Delphi.Units.System. The container classes (TObjectList, TComponentList, its internal nexus component and TClassList) still point at the old Elrevia.Delphi.System locations, so they no longer build against the updated runtime. Those references need to follow the new layout. Behaviour must not change: freeing owned objects, class lookup and class-list storage should all work exactly as they do now.

Right now this file reaches the runtime through three fully qualified names. Elrevia.Delphi.System.TObjectHelper is used for Free, ClassType, ClassName, InheritsFrom and the other object helpers. Elrevia.Delphi.System.TClass is the class-reference type. Elrevia.Delphi.System.Unit.ClassOf turns a stored object back into a class reference. The runtime now offers these as Elrevia.Delphi.TObjectHelper, Elrevia.Delphi.TClass and Elrevia.Delphi.Units.System, and the sibling files are moving to those names as well. Until this file follows, it references types that are no longer where it expects them.

The fix is mechanical, and I want it to stay that way: swap each qualified name and leave the logic alone. Every call site is already fully qualified. A using directive plus short names might look tidier, but the file also uses System.Runtime.InteropServices.DefaultParameterValue and System.ComponentModel.Component by their fully qualified names. A plain System identifier sitting next to a runtime namespace that also contains System is where ambiguity creeps in. Keeping explicit Elrevia.Delphi.* prefixes makes every reference resolve one way only. The other files make the same choice, with one using global::Elrevia.Delphi.Units.System.

The places to touch in this file are these. TObjectList.Notify frees the instance when OwnsObjects is set and the action is lnDeleted. FindInstanceOf has a TClass parameter, compares with ClassType when AExact is set, and calls InheritsFrom on ClassOf otherwise. TComponentList's dispose path frees FNexus. TComponentListNexus has a whole block of forwarders, from Free and ClassType through MethodName, FieldAddress and Dispatch. TClassList has GetItems, SetItems, Add, Extract, Remove, IndexOf, First, Last, Insert and the Items indexer. Every signature that takes or returns TClass has to change too, not just the bodies, or the public surface won't match the callers. The unqualified typeof(TClass) in the TAliasType attributes stays as written. I still need to confirm it resolves to the relocated type through the file's imports.

There is an edge case in FindInstanceOf. Operator precedence in the condition has to survive untouched, with the AExact branch and the !AExact branch joined by ||, so only the qualifiers inside it change. In TClassList, SetItems, Add, Remove, IndexOf and Insert pass the class as a plain object, and Extract, First, Last and GetItems convert back through ClassOf. The new ClassOf must accept the same inputs, including whatever base.Extract returns when the item isn't present. That probably holds, but it needs a quick check in the runtime.

Beyond this file, anything that still names the Elrevia.Delphi.System forms has to move too. The registry group code and the service manager are already being switched. The form container's signatures still use Elrevia.Delphi.System._System_TClass while its forwarders move to Elrevia.Delphi.TObjectHelper, so that namespace isn't gone entirely. I should search the project for remaining Elrevia.Delphi.System.Unit, Elrevia.Delphi.System.TObjectHelper and Elrevia.Delphi.System.TClass references, and only rewrite those names.

For tests, the build itself is the first check. Behaviourally, an owning TObjectList should free an item when it is deleted, and a non-owning one should leave it alone. FindInstanceOf should match the documented example: items of classes A, B, A with AStartAt 1 give 2 for A. It should also show that AExact false accepts subclasses. TClassList should round-trip a class through Add, the Items indexer, First, Last, IndexOf and Extract and get back the same class reference. Disposing a TComponentList should free its nexus exactly once.